The battle tests are flaky. Computer-controlled fish share the arena with the player's fish and interfere with it. In the joystick test, another fish can bump into ours and stop its auto-run. In the damage and death tests, a hit from a computer fish can leave our fish briefly shielded, so the damage the peer sends through 1181 is ignored. The death test also relies on damage amounts that may not be enough to kill. These tests should pass reliably no matter what the computer fish happen to do.

Right now the auto-run check lets go of the joystick wherever the fish happens to be. It then asserts that m_vAutoDir is non-zero and that a tap stops the run. If a computer fish touches ours during that window, the run stops on its own and the assertion fails for reasons unrelated to input. The simplest fix is to teleport Me to a corner at (-19, 15, 0) before releasing the axis, away from the other fish. Freezing or disabling the AI would need hooks in game code, so I'm avoiding that.

The damage paths have a related problem. When a computer fish hurts us, m_bUnbeatable is set for a while, and a 1181 hurt from the peer that arrives during that time is probably ignored. The test then waits on HP dropping or on IsDead() and times out. Before each peer hurt, I'll wait with Until(() => !Me.m_bUnbeatable). That applies to the HP check, to the first death, and to the second death before going home. I'm waiting on the actual flag the game uses, because a fixed delay would be fragile.

The death amounts are 100 and 5200, and they depend on the current HP and level. After a revive at level 10 the fish may well have more HP than that. I'll send 99999 for both deaths so a single hit always kills. The tests should then show that the peer damage lowers HP once the shield is down, that both kills result in the death tip, and that auto-run behaves the same as before when no other fish is nearby.